In the cross-currency position detail view, swap deals show wrong figures. The near-leg row shows the far leg's remaining quantity. Far-leg prices never refresh, and P/L on existing rows is computed without the symbol's data being loaded first. Near legs, far legs and P/L should all be correct.

There are three separate slips here. When a swap deal is split, dealNear and dealFar are both clones of pv. dealNear.LastQty is then set from dealFar.FarLastQty, so the near row carries the far quantity. It should keep pv.LastQty. When the price subscription list is built, ppMaturity2 (Type "03", the far-leg key) goes through addSub so it is released on dispose. It is never added to priceParas, though, so IExtPrice.SubScribePrices never subscribes it and far-leg quotes stay stale. I add it to priceParas as well, and keep addSub so that dispose still cleans it up.

In the loop over dealExShow, computeDetailPL2 runs against this.Quotation without first calling getDps for the symbol. onOrder-added rows probably already do this. I call getDps(show.Symbol) before each P/L computation, so existing rows use the same per-symbol data that new rows probably get.

A test should check three things on a swap: the near row's LastQty equals the original deal's LastQty, the far-leg key reaches SubScribePrices, and initial rows have P/L consistent with rows added later.